Story chapters can now start and end emotion loops. Today the emotion loop manager has no way for the story to register or end a loop, so those story commands have nothing to act on. A loop should start, or restart, for the character the step names, or for the player when it names none. It should also be endable the same way.

EmotionLoopManager keeps one loop for the player in loopHolder and per-character loops in loopDictionary, which is cleared elsewhere. AdvanceLoopOnPlayOnce looks a loop up by id. Nothing creates or drops an entry on demand, though. The scene story manager is about to dispatch emotionLoopStart and emotionLoopEnd steps, so it needs two entry points. One takes the EmotionLoopStep, the other takes the end step's ObjectId.

I key on the step's StepId. An empty or null id means the player, so it goes into loopHolder; any other id goes into loopDictionary. Registering always makes a fresh Loop wrapping the step, so starting again resets the loop rather than carrying its old position. Assigning by index instead of using Add avoids a duplicate-key throw. Unregistering nulls loopHolder for an empty id, or calls Remove, which does nothing when the id is missing. A test should check restart-resets, player-vs-character routing, and ending an unknown id.